The coverage type constants are being reorganized, and the old value for a policy's main protection coverage no longer matches the new scheme. The age-calculation lookup for a guarantee has to keep finding that coverage, both in the loaded policy and in the database, with the same behaviour as before.

ObtenirPourGarantie finds the policy's protection coverage in two ways. It first searches garantie.Policy?.Coverages with First on CoverageType.Protection. Only if Policy or its Coverages are null does it open a V300P context and read the coverage AsNoTracking, filtered on PolicyId and the same type. Now that the main protection coverage is called CoverageType.Coverage, both predicates have to match on that value. Otherwise this method and the other callers being updated at the same time would disagree about which row is the protection.

I'm only changing the constant. First stays as it is, so a loaded list with no main coverage still throws rather than falling back to the database. I'm updating both comments to say "protection (Coverage)" so they match the new name. The other components that used Garantie, ProductCoverage, Primaire and Protection for the main coverage are being moved to the same value. Any remaining uses still need a check. A test should confirm three things: the coverage is returned from loaded coverages, the database path is used when Policy is null, and First throws when no Coverage-typed row exists.